The profile test comments open with an "Issue 36:" tag, which says nothing about the behaviour a test pins down. The comment on the own-profile test also leaves out the wedding records. The comments should describe each test's coverage in their own words.

Two test comments in this file begin with "Issue 36:": the one above OwnProfileButtonsAndLoverPage and the one for another player's profile reached from the rank board. The item tests carry the same tag, and there I am also moving the repeated walk from the world map through the amusement centre and arena to the fitting room into one helper. The tag points outside the code and ages badly. The sentence after it already says what each test checks, so I drop the tag and keep the sentence.

The own-profile comment lists the not-yet-open toast, the mail button, the keepsakes with their back button, and the lover level's help. It says nothing about the wedding records. The test body probably already opens and closes them, but I need to check that before I describe it. Only the comments change, so the test bodies, their asserts and their names stay as they are, and no new test is needed.